In the registration form and a sibling form, the boolean that keeps the verification-code countdown loop running is named just "flag". That name says nothing about its purpose, so the timer logic is harder to read. It should get a name that says what it controls.

Right now each form has a private bool field `flag`, initialised to true. A work item queued on `ThreadPool.QueueUserWorkItem` loops `while (flag)` and pushes updates to the UI through `InvokeEx`. The doc comment already says nothing in the class sets it to false, so the loop only ends through its break. The name `flag` hides that it is the countdown's run condition. I'm renaming it to `keepCounting`, which reads naturally in the while condition and matches the comment's wording. I'm leaving the stop behaviour alone, since it is a separate question.

The same field and loop appear in another form in the same namespace, so I'm renaming it there too and updating both doc comments. That keeps the two forms consistent. The field is private, so nothing outside each class should refer to it. I'll still search for any remaining `flag` references before building. This is a pure rename, so behaviour shouldn't change: the countdown should still tick and end through its break as before.